At startup only BuildSettings.txt is seeded from the bundled scene data into the game's writable Data folder. LocalSettings.txt is never seeded, so a fresh data folder lacks it and code that reads local settings finds nothing. A fresh data folder should have both files, and existing copies must stay untouched.

Right now GameStart points Application.persistentDataPath at the chosen data folder and Application.dataPath at its Data subfolder, and creates the Data directory. It then copies BuildSettings.txt in from Scenes.dataFolder, but only when the file isn't already there. Nothing does the same for LocalSettings.txt. On a clean folder the game probably hits a missing file, or falls back to defaults, wherever it loads local settings. The missing file is the cause. I need to confirm that Scenes.dataFolder actually ships a LocalSettings.txt, because File.Copy throws if the source is absent.

I'll loop over both names with the same exists-then-copy rule instead of writing a second copy line. That keeps the two files on one policy and makes a third seed file a one-word change. The copy-only-if-missing guard matters: a user's edited settings must never be overwritten. A test should start from an empty data folder and check that both files end up in Data. It should also check that an existing LocalSettings.txt keeps its contents after a second startup.